Across the library, several classes keep their network reference in a private field named ITopologyNetwork, which is the same name as the interface type it holds. This makes code like ITopologyNetwork.Schedule(...) or ITopologyNetwork.TagManager read as if it were a static call on the type. It breaks the project's usual i-prefix naming for fields and makes the code harder to read and search. I want these fields renamed to follow the normal field convention, consistently everywhere the pattern appears. Behaviour must stay exactly the same.

In this class the network is held in a readonly field declared as ITopologyNetwork of type ITopologyNetwork. It is assigned from aAppTab.Network in the constructor. It is passed to Helper.IsAlbum, Helper.IsPlaylist and both overloads of Helper.GetTitle, and it is returned from a property getter near the end of the class. Other fields in the class follow the i-prefix convention: iHandlers, iAppTab, iContainer, iSearcher, iPersistence. The network field is the odd one out. Because its name matches the type, anyone reading a call site has to stop and work out whether it is an instance access or a static one. A grep for the interface also mixes up declarations and field uses.

I will rename the field to iNetwork. That fits the existing convention and matches what the field holds, since the source is aAppTab.Network. The alternative would be to leave the name and qualify every use with this, but that hides the confusion instead of removing it. It also leaves the class unlike its siblings. Because the field is private, the rename stays inside the class. The public property that returns it keeps whatever name it has now, so callers are unaffected. I only change what it returns.

The same pattern exists in other files, and I will fix them together so the convention holds everywhere. ExternalView, DiscView and RadioView each keep a mutable ITopologyNetwork field used in tile construction, and DiscView and RadioView also use it in artwork tag lookups. Two registration-related classes in the Lib namespace use it for Schedule calls. There may be more instances. I will search the whole project for fields named ITopologyNetwork before calling the job done.

The one edge case is a leftover reference to the old name. Since the old name is also the type name, a missed use would resolve to the type and fail to compile wherever it is used as a value or to reach an instance member. So a clean build is the main check. No new test is needed beyond the existing suite passing unchanged. If a test exists for album or playlist detection or title lookup in this class, it should still pass and confirms the same network instance reaches Helper.